The Lua wrapper for Toolkit stores each overload and argument-count check in a throwaway boolean (flag, flag2) and then branches on it. This makes the dispatch logic in the constructor and in FindCenterPos harder to read than it should be. The conditions should be written directly in the if statements, with behaviour unchanged, to match the same cleanup in the other generated wrappers.

Right now _CreateXG_Game_Utils_Toolkit computes flag as num == 0, where num comes from lua_gettop, and only then tests it. The FindCenterPos wrapper does the same thing twice. First it sets flag for one argument that CheckTypes accepts as Renderer[]. In the else branch it sets flag2 for one argument accepted as GameObject[]. Each local is read exactly once, right after it is assigned, so it adds nothing but noise. I'll put each expression straight into its if. I won't introduce named predicates or helpers, because every condition is used only once.

Order matters and has to stay the same. The Renderer[] check runs before the GameObject[] check. Because of &&, CheckTypes is still called only when num == 1, so the short-circuit behaviour is unchanged. The result variable and the else branches stay as they are. The ProtoUtils, FPS and MobileWebView wrappers get the same treatment, so this file should match them. Nothing functional changes. A test should pin down four cases: a Toolkit constructed with zero arguments, FindCenterPos called with a Renderer[], FindCenterPos called with a GameObject[], and any other argument shape still reaching the error branch.